The admin edit pages use a public int field called `flag` to mark whether the page is adding a new record or editing an existing one. The name says nothing about what it means, so readers must look up the doc comment each time. The field should have a name that states its meaning, the same way on every such page, with no change in behaviour.

On this attribute edit page, `flag` starts at 0. It becomes 1 only when `GetIntFromQueryString("attributeID")` returns something other than -1. When it is 0, the page reads productTypeID for add mode. When it is 1, the page loads the existing attribute. The logic is fine, but the name hides the add/edit meaning. The same pattern is repeated on the tag, navigation menu, shipping way, payment, activity and hot keyword pages, so I am renaming it to `editMode` on all of them at once. That keeps them consistent.

I am keeping it an int with 0 and 1 rather than turning it into a bool. The field is public, so the markup probably reads it, and I should check every .aspx that references `flag` before renaming. For each page, a test should confirm that a request without the ID still shows add mode and a request with the ID still loads the record.